The TELRELOR e-filing tax form is broken when it opens. Its data objects are never created, and the employee-type grid, the year, the tax-branch picker and the company tax ID box all start out empty. The file buttons then fail or write an empty payer ID. The form should open with these filled in, using the company's 13-digit EntityID as the payer tax ID.

Right now `da` and `ds` are declared but never instantiated, so anything that reads them hits Nothing. Nothing fills the controls the file buttons read either. That covers GridEX1, ccmYear, MultiColumnCombo1 and txtTaxIDCom. I'll create `da` as a Mydata on adoConn and `ds` as a new DataSet at the declaration. Then I'll add a Load handler that follows frmDiskTax1_Load for GetMaster.GetEmpType into GridEX1 and ccmYear set to Now, and adds GetPersonMaster.GetBranchTaxadd into MultiColumnCombo1.

For the tax ID, this e-filing layout needs the EntityID rather than TaxCom, as frmDiskTax1's Internet layout does. So I'll query PR_ConfigCompany for the current CompanyID into an "Entity" table and put Rows(0)("EntityID") & "" into txtTaxIDCom. Appending "" covers a null EntityID. It does not cover a missing company row, and Rows(0) would throw there; that is probably acceptable since the other forms assume the row exists. A test should open the form and check that the grid, the combo and the year are populated, and that txtTaxIDCom equals the company's EntityID.